The local holding the camera-relative input direction in the root-turning code is called quaternion3, which says nothing about its role. It should get a descriptive name so the rotation logic reads clearly. Behaviour must stay exactly the same.

Inside the input branch, when ax or ay is nonzero, the code builds a direction from cameraTransform.right and cameraTransform.forward. It turns that direction into a Quaternion via LookRotation and stores it in quaternion3. The very next statement uses only that quaternion's yaw (eulerAngles.y) as the target for a Quaternion.Lerp of transform.root.rotation, with factor 10 * Time.deltaTime. The name quaternion3 hides the fact that the value is just the desired facing direction, so the surrounding comments end up doing all the explaining. I'm renaming it to heading, which matches how the value is used: it is the heading the root turns toward, and only its yaw matters.

This is a pure rename of a local scoped to that block. The only reference is the Lerp line, so that is the only other spot to update, and no behaviour or public surface changes. Nothing new needs testing. Existing checks on root rotation should pass unchanged, and a compile confirms that no stray reference to quaternion3 remains.